Terminals configured on a TCP port above 32767 cannot be polled or connected. Reading the port from the grid fails before any connection is attempted. Any valid TCP port up to 65535 should work, because devices are often set to use high ports.

Both connection paths here read the port with System.Convert.ToInt16. One reads from column 2 of dataGridView7 and the other from column 14 of dataGridView2. Int16 stops at 32767, so a port like 40000 throws OverflowException. That conversion sits before the try that wraps tcpClient[nbag].Connect, so the exception is not handled by it. The fix is to convert with ToInt32, which matches the int port that TcpClient.Connect takes. ToUInt16 would fit the port range exactly, but it would still need widening to int, so it gains nothing. The port field probably has to be an int for the new assignment to compile, and that declaration still needs a look.

The same ToInt16 pattern appears in the other connection and reset code, and those should change together. An empty string still fails to convert, as it did before. A value above 65535 now converts, but Connect would then reject it inside the try. Whether the catch there handles that exception still needs a look. A test should check that a row with port 40000 gets as far as the Connect attempt without an overflow.